A PGP key built from an X.509 certificate currently gets its user ID from the certificate's issuer (the CA) rather than from the subject, so the key names the wrong person or organisation. The user ID and the doc comment should come from the subject name. Also, a trust value of 3 should be treated the same as 4.

In AssignFromX509 the user ID string is built from Certificate.IssuerName. The code tries CommonName first, then falls back to Organization, then OrganizationUnit, and finally uses EMailAddress. For an ordinary CA-issued certificate this names the CA, not the key holder, so every key converted from certificates of one CA carries the same identity. The fix is to read each of these fields from Certificate.SubjectName. I keep the local variable name IssuerName to keep the change small, though it is now misleading. I keep the fallback order and the email handling unchanged, and I correct the summary comment to say "subject". For a self-signed certificate the output stays the same, because issuer and subject match there. A test should convert a certificate whose issuer and subject differ and check that the user ID holds the subject's CN. It should also check the fallback to Organization when the subject has no CN.

Separately, in the trust mapping only Value == 4 currently yields Trust = 103 and OwnerTrust = 3. A value of 3 probably lands in some other branch and gets a weaker trust level than intended. I widen the condition to accept 3 or 4. I still need to check that no later branch expects to handle 3 on its own. A test should confirm that both values give OwnerTrust 3.